Several member names in the road library are misspelled: SetHeaderLableText, DesginCheckCompoundCurveSpeedDecrease, and AssignChanages / AssignRunningChanages. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this file, SetHeaderLableText is a private method. It runs after binding has generated the columns. It gives each header in ColumnAttribute.ShowableColumns a default label by splitting the property name at capitals, and explicit headings then overwrite some of these. The name only has a typo, and it appears at one call site, next to HideHiddenPublicProperties and SetMeasurementColumnVisibility. Renaming it to SetHeaderLabelText changes nothing at runtime. The order of the calls stays the same, and that order matters because the steps look columns up by name.

I am doing the other misspellings in the same pass so the cleanup is consistent. That covers DesginCheckCompoundCurveSpeedDecrease, which is internal, and the public AssignChanages and AssignRunningChanages, along with their calls in Precalculate and the design-check loop. The two chainage methods are public, so code outside the library may call them, and that still needs a check. No new tests are needed beyond confirming the project builds and the existing header and chainage behaviour is unchanged.